On the credits screen, the two test buttons, the left and right arrows and the result images do nothing when clicked. Their click handlers should be hooked up so the credits can be faded out, the showcase ended, the view moved and a result's choice shown by clicking.

The credits behaviour already has FadeoutCredits, EndShowcase, AddMovement(bool) and ShowChoice(int), but none of them is attached to the buttons in code. The buttons are _buttonTest, _buttonTest2, ArrowLeft, ArrowRight, and the Button components on each entry of _resultImages. Those methods probably had to be wired in the inspector, and right now clicks do nothing. I'll register the listeners in Awake so the wiring lives in code and runs once, before Start or any coroutine such as CheckIfPC uses the screen.

The arrows need lambdas that pass false for left and true for right. For the result images I copy the loop variable into a local before capturing it. Otherwise every closure would see the final value of i and call ShowChoice with an index past the end. GetComponent<Button>() assumes each result image has a Button. If one lacks it, Awake throws a null reference, so I still need to check the prefab or scene for that. It is also worth checking that nothing else, such as an inspector entry, already adds the same listener, because a second one would make each click fire twice. A test should click each result image and confirm that ShowChoice receives that image's own index, and that each arrow moves in its own direction.